The 定位 button never appears when stepping through question bookmarks, so users cannot jump from a question to its answer. Answer bookmarks are recognised by a trailing "#", but Word will not accept "#" in a bookmark name, so no document can contain one. Answer bookmarks need a suffix Word accepts, and authors have to use it when naming them. The wanted suffix is "_Answer": a bookmark named like the question plus "_Answer" should count as that question's answer, show the 定位 button, and stay out of the list of questions being stepped through.

Today the tree-selection handler fills UCFind.markslist with every bookmark whose name contains the selected node's text, skipping names that contain "#". GoToBookmarkAt then moves the selection to markslist[index] and checks bookmarks.Exists for that name plus "#". If it exists, it shows button_Locate and stores the name in DaAn_boomark. Word bookmark names allow only letters, digits and underscores, so a name ending in "#" cannot be created. Exists is therefore always false, the answer button never shows, and the exclusion filter never matches anything. That one suffix is the whole cause.

I will replace "#" with "_Answer" in all three places: the exclusion in the list-building loop, the Exists check and the DaAn_boomark assignment. I will also update the comments that describe the suffix, including the one on DaAn_boomark. An underscore plus a word is a legal bookmark suffix and is easy for authors to type. I am keeping the existing rule, "question name plus suffix", rather than inventing a separate answer-naming scheme, so the pairing logic stays as it is. Whatever code or template creates answer bookmarks, if any, must use the same suffix, and that still needs a look. Repeating the literal in three places is fragile, but it matches how the code handles it now.

Edge cases: the exclusion uses Contains, not EndsWith, so a question bookmark with "_Answer" anywhere in its name would also drop out of the list. That is acceptable for the naming authors will use. The added length may also push long question names past Word's bookmark-name limit. A test should open a document with bookmarks Q1 and Q1_Answer. It should confirm that markslist holds only Q1, and that GoToBookmarkAt(0, …) shows button_Locate and sets DaAn_boomark to "Q1_Answer". For Q2 with no answer bookmark, the button should stay hidden.